The server-list parsing code in several of the movie-site loaders is hard to read and review. Its variables are called `x`, `pid`, `index1`…`index6`, `i4` and `i4to`, and `x` holds first a raw HTML fragment and later the host name. That makes it hard to see which quote delimits the ID and which delimits the host, or where the "% said work" statistic begins and ends. I want these variables renamed so they say what they hold, consistently across the loaders. Parsing results, item order and the displayed text must stay exactly as they are today.

This loader reads the page's 'online' entries one at a time. A counter `pid` indexes into `getElementsByClassName('online')`, and the loop runs until `InvokeScript` throws. Each entry's innerHTML goes into `x`. If it contains "javascript:show", the ID is cut from the first quoted argument. The second quoted pair is passed over. The host comes from the third pair. The statistic is found by walking back from "% said work" to the nearest '>'. After that, `x` is overwritten with the trimmed host, checked with `CheckServer(ref x)`, and used for `LineOne` and the favicon URL.

The logic is not the problem. The names are. `x` means two different things within one iteration. `index1` is first the position of "javascript:show" and is later reused as the opening quote of the host. `index4` and `index5` exist only to step over the middle argument, but nothing in their names tells you that. `i4` starts at the phrase match and then walks backwards to a '>', so its meaning changes during the loop. `pid` looks like a process id when it is really an element index. A reader has to trace every offset to confirm that the comments ("show('42','a','filenuke') gives id 42 and host filenuke", "<b>85% said work gives 85% said work") actually match the code.

My plan is a rename and nothing more. `pid` becomes `i`. `x` becomes `server`. The quote positions become `idOpen`/`idClose`, `skipOpen`/`skipClose` and `hostClose`. The phrase bounds become `statStart`/`statEnd`. I'll keep one reused position variable, `pos`: it holds the "javascript:show" offset first and then the host's opening quote, just as `index1` does now. That keeps the arithmetic identical. The code also suggests pulling this quote-walking into a shared helper, since the other loaders do similar work. I'm leaving that alone for now, because each site's markup differs and a helper would turn a no-behavior-change edit into one that needs real verification. The sibling loaders get matching names in the same pass (`link`, `domain`, `url`, `server`, `idPos`), and one unused `hostname` goes away there. Because `i` is a new name in this method, I need to make sure nothing else in its scope already uses `i`; the compiler will reject a clash.

The edge cases must behave exactly as before. When "% said work" is missing, `IndexOf` returns -1, the walk-back loop does not run, `statStart` stays negative, and the statistic stays empty. `statEnd` is still computed from -1 but is never used in that case. When a quote is missing, `IndexOf` returns -1 and `Substring` throws into the surrounding catch, so the entry is skipped. The counter still increments for skipped entries, which keeps it in step with the page's element index. `item.ID` is still taken from `ServerItems.Count` at the moment the item is added. The comments that mention `pid` also have to refer to `i` now, otherwise they will describe a variable that no longer exists.

I also need to catch every occurrence inside the loop, including the `ref` argument to `CheckServer`. `CheckServer` may rewrite the string it receives, and `movieServers.Add`, `LineOne` and the favicon domain all need that updated value. If I leave a stale `x` anywhere, the build fails, which is the good outcome. The real risk is a mix-up between the renamed offsets, such as `pos` versus `idOpen`, that still compiles. So I'll compare each expression against the original character by character.

For verification, the most useful test is to parse fixed HTML entries and assert the results. For example, an entry with show('42','a','filenuke') and a "<b>85% said work" fragment should give ID "42", host "filenuke" and statistic "85% said work". An entry without the phrase should give an empty statistic. A malformed entry should be skipped without knocking later entries out of alignment. If the parsing can only run against a live `WebBrowser`, I'll at least load the same page before and after the rename and check that the server list, statistics and IDs are identical.